The checkbox helper on the GUI handler is being cut down to a simple form: a label, a bool reference and at most a plain default. The stencil dialog's two preview checkboxes still pass the old named options and must build and keep working under the simpler helper.

The stencil dialog's GUI binds `showPreviewStenciled` and `showPreviewOutlayers` through `v.Check`, passing `onParameterChange: false`, `actionOnFalse: true` and `actionOnTrue: true`. The helper is being reduced to fewer options, so these named arguments probably stop compiling. Other callers are moving the same way: the recording settings drop `dString_default` and `useDefault`, and new code passes just one positional bool. I could keep a compatibility overload that takes the old options. I would rather have a single signature than carry two behaviours.

The open question is behaviour. Before, ticking a preview box did not count as a parameter change, and it fired an action on both states. I still need to check what the simpler `Check` does by default when toggled. A test should confirm that toggling each box flips its field and refreshes the preview. It should also confirm that the diameter validation message is unaffected.